Turning the sound setting off flips its label to "off", but nothing proves the game actually goes quiet. A running window sound should stop, and opening a window afterwards should stay silent. The settings test should check that audio obeys the setting, not just the label.

Today the settings test taps "sound" and only waits for the button text to read off. The test host builds the game scene with no audio objects at all, so a sound setting that has no effect would still pass. To check it I need a SoundController in the host scene, with one AudioSource per public static field of Sound, AmbientSound and MusicTrack. Each source is named after the sound, carries a short or looped blank clip, and sits under a holder named after its type, while the controller holds a master mixer. The test can then find the WINDOW_OPEN source by name. Making the dump print playing and muted states also helps when this fails.

The test taps "Build" on the head-up display and asserts that window-open is playing. It then turns the sound off and waits until the source stops. A second "Build" tap must leave it silent. This pins down both cases: stopping a sound that is already playing, and blocking new ones.